The city shop tests carry planning codes J21 to J25 in their method names and in the file's header comment. These codes mean nothing to someone reading a test report or the file itself. They also go stale whenever the plan they point to is renumbered. The test names already say what each test checks, so the prefix only adds noise. The tests and the header should describe the behaviour in plain words, and the other test files should follow the same convention.

Right now the header comment starts with "J21-J25:" and lists the shop, blacksmith, pawnshop, discount and free yuanbao pages. The five [Fact] methods are named J21_ShopExchangesYuanbao…, J22_Blacksmith…, J23_Pawnshop…, J24_Discount… and J25_FreeYuanbao…. Each one is already a full sentence describing its scenario, for example that the blacksmith upgrades up to the team level and that short gold opens the quick buy. The J-number only tells you where the test sits in an external numbering. Runners sort and print by name, so that prefix is the first thing a reader sees and the least useful part.

I will drop the prefix and keep the rest of each name exactly as it is. I could move the codes into a trait or attribute instead, but nothing in the file uses them for filtering, so keeping them in another form would just carry the noise forward. The header becomes "The shop, blacksmith, … pages of the city, played through UIScene…", which keeps the description and removes the numbering. The test bodies stay untouched: Open calls, GearIds, the Gear setup and the assertions on texts such as "SellPriceText: 卖出价格：200" and "lbName: 神兵礼包" don't change.

Because the same convention probably runs through the other GameTest suites, those files need the same treatment. I also need to check that nothing refers to these tests by their old names, such as filter strings in CI scripts, docs or a test list. Any such reference would stop matching quietly instead of failing. No new test is needed. The check is that the suite still finds and runs the same five facts under their new names with the same results.